When the gambling dice dialog releases its UI effects (the gold box, the five input slot effects and the plus-button effect), the dialog keeps holding references to instances it has already handed back to the pool. Release should leave the dialog with no stale effect handles. That way a later release or reuse cannot act on an object the pool now owns.

Today the cleanup method in GamblingDiceDlg_2 checks each effect field for null. If it is set, it calls FXManager.Instance.ReleaseInstance with the matching Recycler kind: UI_GOLDBOX, UI_DICE_INPUT_SLOT for each of the five slots, and UI_DICE_BUTTON_PLUS. It never clears the field afterwards. Because of that, the null guards do nothing on a second call. Calling cleanup twice, or closing and reopening the dialog, would probably release the same pooled object again. It could also keep touching an instance the pool has already handed to someone else.

The smallest fix that fits the existing guard style is to set each field to null right after its release call. I'm keeping the per-field checks and not moving to a bulk reset, so that each slot in _inputSlotEffect is cleared on its own and unset slots stay skipped. Code that creates these effects probably already handles null fields, but that still needs a look. A test should call the release path twice and confirm ReleaseInstance runs once per instance.